The numbers lottery shop that the field script opens cannot yet be played through. A player needs to be able to start it with the script's numbers command, see round 1 with tickets at 100 medals and 3 tickets per round, and pick four digits by tapping. A ticket with a digit still open must be refused. A complete ticket must be bought, charged, listed, and make the next ticket cost 150. Closing the shop must return to normal walking. The exchange command must then open and show the drawn numbers 1 2 3 4. This is one of the casino minigames.

The test suite drives the game through helpers. The existing Tap helper is written only for the roulette table. It finds the gesture area's GameObject under the game's `_collider`, then projects a roulette cell's world centre through `CameraManager.Camera`. Only after that does it send a pointer down, wait a frame, send a pointer up and wait three frames. The numbers ticket needs the same press-and-release, but on a different gesture view, the ticket's `_gesture` → `_gestureArea`. It also uses a different camera: the digits sit on a UI canvas, and its world camera comes from `UICanvasManager.getInstance().getCanvas(26).getWorldCamera()`.

I split the helper in two. The general form takes a view and a screen point and does only the pointer events and frame waits. The roulette form keeps its old signature, works out the view and the point, and passes both on, so the Job 47 roulette test behaves as before. I also considered adding a second copy of the pointer sequence inside the new test, but then the timing in the two places could drift apart. I also considered passing a camera into the roulette form, but the roulette callers would then have to know how the view is found. The view-and-point split keeps each caller's lookup in its own place.

The new test opens the shop with `ScriptEventExecuteType.NumbersBuy` and waits until the shop's `_state` reads "Update". It clicks the buy text and then taps the ticket digits. `_ticketSelectNumber` looks like ten images per row, so index `row * 10 + 5 + row` should pick digit 5 in row 0, 6 in row 1, and so on up to 8. The tap point is each image's rect position projected through the canvas camera.

After the third row the test presses decide early. That covers the incomplete-ticket case: the shop should show its `_alert` instead of charging, and the test dismisses that alert and finishes the fourth row. It then reads `_number` from the ticket and expects "5678". That check tells me the taps hit the right cells and nothing wrong got stored.

After the confirm popup is answered Yes, the shop should reach the "Alert" state. Once that alert is dismissed, the test checks four things: the casino medal balance is 400, probably because the player starts with 500 as the roulette tests suggest; `_ticketList` holds one entry; `_information.GetCost()` reports 150; and closing returns the field to `FieldState.WalkNormal`. Last, `NumbersExchange` is run. I look for a Text starting with "中奖号码1234", which shows the draw is fixed at 1 2 3 4 for this setup.

The game side has to make all of this real, and that still needs a look in the other files. The shop states have to be readable by name through `State`. The ticket has to refuse an incomplete number through `_alert`. The purchase has to deduct medals and raise the cost, and the exchange path has to show the drawn number. The waits allow 120 or 60 frames, so any slow loading in those screens has to finish within them. Probably the drawn number or round data also needs a fixed default so that the "1234" check is stable.